Parameters declared with DbType.Object cannot be used against PostgreSQL. Mapping the DbType to an Npgsql type throws NotImplementedException, so any query passing a generic object-typed parameter fails. Such parameters should be sent as text, with non-string values converted in a culture-independent way.

When parameters are prepared for Npgsql, the value is transformed by a chain of checks: structured inputs and SqlDataRecord sequences become JSON, YNIndicator becomes a bool, strings get their own handling. Afterwards the DbType goes through a switch to an NpgsqlDbType. That switch covers Binary, Decimal, DateTime and DateTimeOffset among others, but it has no arm for DbType.Object, so it falls through to the throw. I plan to map Object to NpgsqlDbType.Text. That is the least surprising server type for an untyped value, and it avoids guessing a type for each value.

Declaring Text means the value itself has to be a string. For Object parameters whose value is neither null nor already a string, I convert it with Convert.ToString using the invariant culture, so numbers and dates do not pick up locale-specific separators. Null stays null, and strings fall through to the existing string branch.

I put this check after the structured branches and before the YNIndicator branch. As a result, a YNIndicator passed as Object becomes text rather than a bool. I think that is acceptable because it matches the Text type.

Tests should cover an Object parameter holding an integer, a decimal under a non-invariant culture, a string, and null, and confirm that each round-trips as text.